Some movement and aiming code uses local variable names that say nothing about what they hold. Examples are a numbered "forward5" for the gorilla's forward direction and "enemy_slave" for the soldier's vector toward the player. Rename them so readers can follow the code without changing how anything moves or aims.

In the Gorrila movement code, both branches of the joystick check compute the gorilla's local forward axis with TransformDirection and store it in a variable called forward5. The number suffix is unclear. Each branch declares its own local, so plain "forward" fits without clashing. The negative-y branch still multiplies by -finalSpeed to walk backwards, and the other branch by finalSpeed. The stick-sign test stays the same. The comment about finalSpeed using absolute values stays as it is. I keep the two separate declarations rather than hoisting one shared variable above the if. That would be a structural edit, and this is meant to be a pure rename.

The same cleanup applies in SoldierAI. There the vector from the soldier to the player becomes toPlayer, which matches the comment right above it, and the Dot check is otherwise unchanged. Other files probably carry similar names and are worth a look. No test should see any difference: movement speed, direction and the in-front check must all behave exactly as before.